The direction helpers `GetSourceSlid` and `GetTargetSlid` now return a typed language identifier instead of a plain `int`. The desktop file-adding and language-selection code no longer compiles against them. The same area also hits an ambiguous `Properties` reference when it builds the converter settings. The file needs to build again with exactly the same behaviour as before. That means the same work mode and OCR settings per format. It also means the same fallback rules when language detection fails or the detected source/target pair is not an allowed direction.

`Directions` is a sequence of integer direction ids. The code reads language ids from them through `GetSourceSlid` and `GetTargetSlid`, and compares those results with the `int` fields `SourceLang` and `TargetLang` or assigns them to those fields. Once those helpers return a typed language value, several things stop compiling: the `==` comparisons against `target_temp` and `SourceLangCopy`, the projection into an `int[]` of targets, and the direct assignments. In `AddFileImpl`, the unqualified `Properties` probably resolves to something else visible inside `Soldevio.Desktop` now, so the settings object is no longer the `Soldevio` one.

The smallest fix is an explicit `(int)` cast at each point where a helper result meets the int world, and a fully qualified `Soldevio.Properties` for the settings object. I could change `SourceLang`, `TargetLang` and the targets array to the new type instead. But the fallback logic also compares targets with integer values for the preferred targets 1 and 2, and falls back to `targets[0]`. Keeping everything as `int` there avoids touching that logic. It also avoids touching whatever reads these fields elsewhere, and those readers would still need checking if their type changed.

The cast must keep the numeric values unchanged. That holds as long as the new type's underlying values equal the old ints, which I still need to confirm. The `-1` sentinel from `DefaultIfEmpty` stays a direction id and is never passed through the helpers. Sorting the targets after the cast keeps ascending numeric order, so the lowest allowed target is still picked. Other callers of these helpers across the project probably need the same treatment. A test should cover three cases. First, detection failure with and without a direction into the current target. Second, a disallowed pair, checking that it prefers target 1, then 2, then the lowest allowed target. Third, a source with no directions, which should fall back to the first direction.